Across the prefab builders, the same few lines are copied over and over: one snippet creates a bare RectTransform child under a parent, and another creates a popup content object with its title and subtitle. The copies drift and make every builder noisier than it needs to be. Each of these should be a single call that any builder, in either class, can use.

Right now the PopUpSkin setup in this file builds its SkinEjemplo by hand: it creates a new GameObject with a RectTransform, casts its transform, and sets the parent with worldPositionStays false. The same pattern is repeated for the popup Contenido, pausa's Perfil, the Spawn reference, the results skin example, and the tower container. Escenas already has a private Rect helper that does exactly this. At the same time, several warnings (AvisoReplay, AvisoPocosJugadores, QuitarPrecombate, PopUpRematch, the per-mode tips) recreate what Contenido in Recursos already does. The Escenas ones (AvisoPocosJugadores, QuitarPrecombate) cannot reach it, because it is private and Escenas sits in a different class.

I'll move the Rect helper into Recursos so there is one shared copy, and make Contenido public with a comment. Then each hand-built copy can call these instead, and Escenas can call Recursos.Rect. The tips are a subtle case. Their subtitle was assigned from modo.Explicacion, but Contenido takes a string, so I'll pass modo.Explicacion.key. It's worth checking that subtitulo actually resolves that key the same way it did before. A check should confirm that each built object keeps its name, its parent, and the same titulo and subtitulo.